Copying a folder in the media manager and pasting it into another folder has no test. The wanted result is that the pasted folder keeps its own name and brings everything it holds, including nested subfolders. Without a test, a regression here would go unnoticed.

The clipboard test currently builds a "from" folder under the job's file root. The folder holds a.txt and a nested deep/b.txt. The test then only exercises single files: it copies a.txt without a destination, then pastes it into "to" one or more times. Nothing checks what happens when the item on the clipboard is a whole folder. That case is the easiest to get wrong. A paste could flatten the contents into the target, drop nested levels, or lose the folder's own name.

I will add a folder round trip to the same test and place it before the file steps. It posts FileName "/files/clipjob/from/" to copy, then Directory "/files/clipjob/to/" to paste. It asserts that to/from/deep/b.txt exists and reads "deep". That single file covers all three points: the folder keeps its name, it lands inside the target, and a nested level survives.

Running this first leaves a "from" subfolder inside "to" before the later file pastes run. Those later assertions probably check loose files in "to" rather than its folders, so they should still hold, but they need a look. I am also using the existing Post helper, so this adds no new setup.